The timeline chart demo page keeps animating after it is removed. Once the user turns on animation, its loop keeps ticking every 100 ms and mutating the sample events, even after the component is gone. Removing the demo should stop the animation so that no background work outlives the page. A test should confirm that the events stop moving after disposal.

On the first render, OnAfterRenderAsync starts Animate without awaiting it. Animate creates a PeriodicTimer as a local variable and loops on WaitForNextTickAsync. The comment says it runs "for the component's lifetime", but nothing ties it to that lifetime. The component has no Dispose method, and nothing else can reach the timer. So after the component is removed, the loop keeps firing and changing event percentages. It probably also keeps calling into a renderer that no longer holds the component. A cancellation token would work, but I think the simplest fix is to keep the timer in a field and dispose it. Disposing a PeriodicTimer makes WaitForNextTickAsync return false, so the while loop ends on its own without throwing. I also need to implement IDisposable and update the doc comment to say the loop runs until Dispose stops its timer. If the animation never started, the field is null, so Dispose must use a null-conditional call.

The same leak shows up elsewhere: the Captcha and ThemeService DotNetObjectReferences, and a theme toggle's event handler, get similar cleanup. The test renders the demo and checks the animation checkbox. It waits until one event's percent moves away from 0.5, then disposes the components. It records the value, waits a few ticks, and asserts that the value has not changed.